Some XML doc comments in AdminTools use the wrong attribute on their param tags, `FileName=` or `WordLen=` where it should be `name=`. The compiler and IntelliSense then can't match these descriptions to the parameters of SaveReport and ResizeColumns. Fix them so the parameter docs are recognized.

SaveReport documents ObjectName, DT and Data with param tags whose attribute is `FileName`. ResizeColumns documents newColumnsWidth with a param tag whose attribute is `WordLen`. The C# doc tooling reads only the `name` attribute on param, so these descriptions attach to nothing. That probably shows up as a badly formed or unmatched param warning, and tooltips show no parameter help. The odd attribute names look like the result of a careless rename, with "name" swapped for other words. I correct each to `name=` and keep the parameter names and the Russian descriptions exactly as they are.

There are edge cases I'm deliberately leaving alone. In SaveReport the param tags sit inside the summary block rather than after it. FilePath also has no param entry. Fixing either would go beyond the attribute correction, so I'm keeping this change to the four tags. Nothing runtime changes, so no test applies. The check is that building with XML doc generation no longer reports these tags.